Picking a transmit or receive probe in the FPR8A inputs grid fails when a physical channel on that board has a scan with no shots. The code writes the probe orientation into the scan's first shot without checking that one exists. That pick then stops partway: the channel's meta channels are not refreshed for the new probe, and the rest of the update does not finish. The FPR8 inputs grid has the same problem. A probe pick should complete for every matching channel, with or without shots, so the probe-dependent reconstruction stays in step with the chosen probe.

When a TX probe is picked, the handler loops over the physical channels. For each FPR8A channel that matches, it builds a rotation from the probe's angle and skew and assigns the result to `pc.Scan.Shots[0].UTPath.Orientation`. It then calls `SetMetaChannel` for the FW, AT and RAW meta channels of the `ivSettingFPR8A` setting. The RX branch does the same with `SettingRX`. Neither branch looks at `Shots.Count`, so a scan whose shots were cleared probably throws an out-of-range exception at the indexer. That exception skips the meta channel refresh and ends the loop, so later channels are never reached. The existing comment even says the code assumes at least one shot.

The FPR8 control has the same two assignments, so it needs the same fix. I could skip an empty-shot channel with a `continue`. But the meta channels depend on the probe whether or not a shot exists, so skipping would leave them stale. I will instead guard only the orientation write with `Shots.Count != 0`. The scan then gets no orientation because there is nowhere to store it, and everything after that line in the branch still runs. Only the first shot gets the orientation, as before; other shots stay untouched. I will rewrite the comments to match. In the FPR8 RX branch, the note that the receive orientation overwrites the transmit one still holds, but only when a shot exists.

While I am here, the comment above the TX-pick loop further down names `WF1_MODULE_PR8B`, which is wrong. The condition there checks for `WF1_MODULE_FPR8A` on this board with `TX == InputsGrid.Row`, so the comment should say that.

For the test, I will extend the existing transmit-probe scenario to five channels: the original three plus FPR8→FPR8 and FPR8A→FPR8A. I will clear the shots on the last two. I will also add a second probe and count `ProbeConnexionChange` events. Three picks should produce three events, which shows each pick runs to the end and does not stop at an empty shot. All five channels should end with TX probe 0. I will then pick probe 1 in the RX column of the FPR8A grid. This pins down that the RX path also reaches the channel receiving on that input, so channel 1's `RXProbeId` becomes 1.